When a customer lookup or a balance query in the data-access layer finds no matching row, the code currently fails in confusing ways. The customer lookup tries to read fields from an empty result. The balance ("Mandeh") and single-field queries swallow every exception and quietly report zero. This hides real database errors behind a plausible-looking balance. A missing row should be handled explicitly, and genuine failures should reach the caller instead of becoming 0.

In the customer lookup, the code calls reader.Read() and then goes straight to GetOrdinal and reading columns such as CustomerId, CustomerCode and firstname. It never checks whether a row came back. When nothing matches, the later column reads probably fail and the caller gets an exception instead of a clear "not found". In the Mandeh methods and the generic method that reads the myField column, the same unchecked Read() is followed by IsDBNull. Every failure lands in a catch (Exception) that sets mandeh or value to 0. That makes "no row", "NULL balance", a broken connection and a bad column name all look the same.

I'll treat the empty result as a normal case. The customer method checks reader.HasRows right after Read() and returns null. In the three decimal methods I guard the IsDBNull test with reader.HasRows, so an empty result keeps the default of 0 without going through an exception. Then I change those catch blocks to rethrow with a bare throw, which keeps the stack trace, so real database errors surface. I'm keeping these methods' return type. Only the customer method signals absence with null, because it returns an object.

Callers of the customer method need checking for null handling. Any code that relied on the swallowed exceptions now gets them. Tests should cover four things: no matching customer returns null, no row gives a balance of 0, a NULL Mandeh gives 0, and an invalid field name or connection failure throws.